Many source files start with a long, copy-pasted block of using directives for Paris namespaces they never reference. The boilerplate clutters every file, hides each file's real dependencies and adds noise to reviews. Each file should import only the namespaces it actually uses.

This file, and a run of sibling files, carries the same header. Alongside the Engine namespaces it probably needs (Engine.Graphics, Engine.Effects, Engine.GameObject, Engine.Physic, Engine.Gameplay, Engine.Data, Engine.System), it imports a stack of others. These include Paris.System.Collections, Paris.Graphics and its Animations, Effects, Text and Modifiers children, Paris.Content, Paris._2d, Engine.Control, Engine.Input and Engine.Editors.Animation. The header looks pasted in once and never trimmed. I'm dropping the unused directives and keeping the rest in its current order, so the change stays minimal and easy to review across the many files.

The risk is a removed namespace that still supplies a type or an extension method somewhere in a file body. Extension methods are easy to miss by reading, so the compiler is the real check. None of the namespaces I drop can be needed to resolve ambiguous names, since removing a using directive can only remove ambiguity, so that needs no look. No behaviour changes, so what has to be pinned down is a clean build of every touched file with no new errors or changed overload resolution.